The local RPC path has test coverage only for calls that no code answers, which must fail with a message. Nothing checks that a call by name actually reaches the logic-layer method of that name and returns its data. We need a test for that happy path, so a regression in dispatching local calls fails loudly instead of going unnoticed.

The existing tests around LocalRPCProxyer cover the failure side. Calling a name that nothing handles gives back a message. What is missing is proof that a real name is resolved to a logic-layer method and run against the database. I want the test to go end to end rather than stub the dispatch, because the lookup by name is the part most likely to break quietly. So the test points Database.SqlDB at a fresh temporary .sdf via InitMainDB and ChangeDatabase. It inserts a Counter row tying C01 to shop S01, then adds a ware-in record through LogicLayer.WareInInfo.Add with counter C01.

Next I call GetRPC("GetByShop", "S01", out msg). I expect a non-null table and pass msg as the assertion text, so a failure explains itself. There should be exactly one row, and its BarCode should be B0001. The shop filter probably works through the counter join, which is why the Counter row is seeded first. I also assert bInit afterwards so the lazy setup is pinned. The temp file is deleted in finally. An IOException there is swallowed, since the engine may still hold the file open.